The Labour Bill test only covers creating a new cash bill and a new credit bill. It never covers reopening a saved bill to edit it. When a user opens an existing credit labour bill through Find, changes a line quantity and saves again, the stored invtran row should show the new quantity, the new amount and a matching rq value. Please extend the test so it pins down this edit-and-resave path for a credit bill: quantity 4 at rate 150, with amount and rq both stored as 600.

The test loops over cash and credit. Each pass saves a bill with two labour lines and checks the invtran rows for stype 23. After the loop the form is still open, but the test keeps nothing that would let it go back to a bill it saved. To cover editing, I first need the credit bill's number. So I declare a string before the loop and set it from txtbill on each pass, keeping it only when credit is true. That way the value left after the loop is the credit bill's number.

Next I drive the form the way a user would. I click btnFind_Click and read the dgvLabourDtl grid through Session.Field. I find the row whose invno cell matches the saved number and pass its index to dgvLabourDtl_CellDoubleClick. Looking the row up by number, not by position, keeps the test stable if the find list order changes or the cash bill appears first. On the dgvLabour grid I start an edit on row 0's ColQnty, type 4 into the editing control, and commit it by sending Enter through ProcessDataGridViewKey. That goes through the grid's normal commit and recalculation instead of setting the cell value directly, which would skip the handlers that update amount and rq. The row lookup and the edit touch controls, so they run inside Session.Ui.

Then I save and query slno 1 of that sysno. The assertion expects qty 4, amt 600 and rq 600 all at once. What matters most is that rq follows the edited amount and does not keep the 300 saved earlier, because a stale rq on a reopened credit bill is the case most likely to go wrong. I convert the ItemArray with Convert.ToDecimal so the check does not depend on the database column types. Session.Close stays at the end.